In fill mode, pressing a mouse button while the cursor points at nothing and releasing it over a block still fills or clears a box. The box runs from whatever corner an earlier press left behind, or from the default zero position if no press ever set one. A press that hits nothing should start no box, so its release changes nothing. The model editor has the same problem and needs the same fix.

In fill mode a press sets the first corner and the release sets the second, as the comment inside the build branch says. The corner is a plain `Vector3` field, though. If a press misses every block, nothing overwrites it, and it keeps the value from the last successful press, or zero if there never was one. On the release the `GetMouseButtonUp` branches then call `World.Fill` with that stale corner, so a box appears that the player never chose.

I'll make `corner1` a `Vector3?` and clear it on every left or right button-down. The clear goes before the `canBuild` check and outside the raycast branch, because a press that hits nothing probably never reaches the code that sets the corner. Both release branches then fill only when `corner1` is set, and they pass `.Value`. A sentinel vector could do the same job, but null is clearer, and any real position could collide with a sentinel. `ModelEditorPlayer` has the identical press/release logic with `dragBuild`, so it gets the same change.

A test should press the left button while looking at empty sky and release it while looking at a placed stone block. After a short run the block must still be stone. The existing drag-fill steps in that test must keep passing.